The entry-editing controller is cluttered with small defects that make it harder to read and maintain. Several member names are misspelled ("Embeded", "Visiblity"). The key-value observer callback calls the observed object "control". There are locals that are assigned and never read, one-letter or vague names like "lst" and "val", a bare magic number for the open panel's result, and an unused namespace import. I want the file tidied so that names read correctly and intent is obvious. Nothing the user sees should change, and the interface bindings and connections must keep working.

This controller works correctly today, but it reads badly. The embedded-credential property is spelled ShowSetEmbededCredential, while its exported KVC key is "showSetEmbeddedCredential" and its sibling is ShowEmbeddedCredential. The two private helpers are OnShowEmbededCredentialPropertyChanged and OnCredentialBrowseVisiblity. The ObserveValue override names its second parameter "control", but that parameter is the observed object, and the code compares it against ConnectionModel. Calling it "ofObject" matches what it is. The comment above ShowEmbeddedCredential also refers to the misspelled name, so it gets corrected along with the property.

Renaming ShowSetEmbededCredential is only safe because the [Export("showSetEmbeddedCredential")] string is what bindings use, and I am leaving that string as it is. Any caller of the C# property name has to be updated. Inside this file that is OnShowEmbeddedCredentialPropertyChanged, and I still need to search the project for other uses. The two private helpers can be renamed freely, but every call site must follow: ObserveValue, btnDeleteSelectedLastPass_Click, the embedded-credential selection handler, and the select-from-list handler. The comment in ObserveValue that mentions OnCredentialBrowseVisiblity should be updated too. I am deliberately not touching lblEmbededCredentialName or butChangeEmbededCredentialClick. Those names are tied to outlets and to the "butChangeEmbededCredentialClick:" action selector, and renaming them would break the links in the interface files for no real gain.

Several locals are written and never read: "kk" from Connection.SetDomain, "ret" from ChangeEmbeddedCredential in butChangeEmbededCredentialClick, and the DialogResult "ret" from the jump dialog's ShowDialog. I will drop the assignments but keep every call, because each call has side effects that matter. SetDomain clears the domain alongside the user name and password. ChangeEmbeddedCredential does the actual editing. ShowDialog runs the modal dialog inside its using block. In ObserveValue, "val" becomes "newValue", since it holds the NSKeyValueChangeNewKey entry. In butBrowseCredentialsClick, "lst" becomes "credentialEntries". The branch choosing between the shared and private connection services stays exactly as it is.

The open-panel check compares RunModal() to a literal 1. I would rather compare it to (int)NSPanelButtonType.Ok, so the reader sees that it means "the user pressed OK". I expect that enum value to be the same 1 the code already tests against, so behaviour should not move, but I will confirm the value in the bindings before relying on it. I considered comparing against a named local constant instead, and rejected it because the framework already provides the name.

The Daldevel.RemoteDesktopManager.Services using looks unused. Kernel.ConnectionService and Kernel.PrivateConnectionService are reached through Kernel, not through type names from that namespace. I still need a build to prove that no type from the namespace is referenced elsewhere in the file. If the build fails, the import goes back.

Because this is meant to be behaviour-neutral, testing means guarding against accidental changes. The project has to build cleanly. The binding keys "showEmbeddedCredential" and "showSetEmbeddedCredential" must still resolve from the interface. Opening the entry dialog should still show and hide the embedded-credential label and the set/change buttons correctly as the credential mode changes. Choosing a file in the open panel should still fill DocumentFileName, and cancelling should leave it alone. Saving an entry that has a linked credential should still blank the user name, domain and password.